The match-code result enum carries eight extra names beside the four real errors it stands for. Each has its own distinct value. So a newer page that reads one of those names never matches the error the service actually reports. Each alias should resolve to the same error it names, so every page sees one consistent result.

Right now the enum in ALRITRA.Core.DTOs.Signup.Results lists MatchCodeMissing, InvalidMatchCode, MatchCodeIdNotFound, DailyAttemptsExceeded, InvalidFormat, NoCodeProvided, UnknownCode and TooManyAttempts as separate members. Each gets its own auto-numbered value after AttemptReachedDay. They mean the same thing as MatchStatusLocked, CodeNotFound, MatchNotFound and AttemptReachedDay, but compare unequal to them. A check written against an alias therefore never fires when the code returns the original name.

I could delete the aliases and rewrite every reader. Assigning each alias the value of its base member keeps both spellings compiling and makes them equal. That fits the same pattern I'm applying to the TOS, MFA code and password result enums. The mapping pairs the two alias groups in the same order: missing or format goes to MatchStatusLocked, invalid or no code to CodeNotFound, id not found or unknown code to MatchNotFound, and daily or too many attempts to AttemptReachedDay.

The cost is that the aliases no longer have distinct integers or names. Enum.ToString and any switch with both an alias and its base as cases need a look, because C# rejects duplicate case labels. So does anything that persists or serializes these values. A test should assert each alias equals its base member.